On the recharge screen, the promo details block only ever gets shown, never hidden. If the view is refreshed with transaction details that have no discount, a promo from an earlier state can stay on screen. The block should be visible exactly when a discount applies.

At present, when `ViewModel?.TransactionDetails?.DiscountedAmount` is non-null, the code calls `UIHelpers.SetVisible(_promoDetailsLinearView)` and fills the title and subtitle. There is no branch for the null case. The existing comment admits the block relies on the layout starting hidden. That holds on the first bind, but probably not when this method runs again after the discount goes away, for example after a plan change. In that case the old title and description stay visible. I'm not relying on the layout default. I'll add an else branch that calls `UIHelpers.SetVisible(_promoDetailsLinearView, false)`, so visibility follows the data on every pass. I'll also rewrite the comment to describe this behaviour.

I leave the title and subtitle text as they are in the hidden case. They are overwritten the next time a discount appears. A null `ViewModel` or `TransactionDetails` also takes the hide path, which is the right default. I still need to check that `SetVisible` takes a boolean second argument and what it does with false. A test should bind with a discount, then bind again without one, and assert the block ends up hidden.